The configuration group code builds its value editors from classes named r, o and p. The names tell a reader nothing: you have to go to the editor declarations to learn that r and o are integer editors and p is a tick-box list. Nearby classes with equally unclear names, such as v, w, q, s, n and z, cause the same trouble. I want every editor construction to say plainly what kind of editor it makes. Limits, item lists, captions and the order of editor registration must not change, so the device settings screens behave exactly as they do today.

In the group setup methods, the language group, the CD window group, the DEP parameters and the WTI, WEN and WTR groups all build their editors from r, o and p. The editor declarations show what these are. r is an IntegerEditor with a parameterless constructor and a min/max constructor. o is an IntegerEditor with min/max and min/max/format constructors. p is a CheckListEditor, and its AddItem takes a long caption ID and casts it to int before passing it to the base. None of these subclasses adds state or overrides behaviour. They only pass their arguments through, so the short names hide the real type for no benefit.

My fix is to construct the base classes directly: IntegerEditor for r and o, and CheckListEditor for p. I will then delete the alias classes r, o, p, v, w, q, s, n, aa, ad and ae. The other choice is to rename each alias to something descriptive and keep it as a subclass. That would leave a layer of empty types that pass arguments through and buy nothing. Once the call sites use the base types, any leftover use of an alias becomes a compile error, and that tells me whether I caught them all. The one exception is z. It sets list = new CheckListEditor() in its constructor, so it really does change behaviour, and it gets a real name, FlagsEditor, with its comment kept.

Before I delete the constructors I have to check them against the base. The calls here pass int literals to the min/max constructor, for example (0, 99), (1, 20), (5, 30) and (0, 0x27). o's constructor takes longs, so I need IntegerEditor to have a (long, long) constructor, and the Range and NumEditor aliases show that it does. Int literals widen to long in the same way as before. The parameterless constructor is also needed, and r's own parameterless constructor suggests that IntegerEditor has one. The point that needs care is p's AddItem(long, long) wrapper. Callers such as the other file's `p.AddItem(0xc45, 1L)` pass int literals, so they should bind to CheckListEditor's own AddItem(int, long). But any caller that passes a long caption, for example through a long loop variable, would no longer compile. I need to check each CheckListEditor call after the change.

Registration order matters. One comment says CreateRCTGroup depends on exactly three editors being added before it. Another says two 0..255 editors are kept apart on purpose so that RTC and RTD each bind their own. The single 5..30 editor shared by WTI01 and WTI02 must also stay shared. I change only types, so every AddEditor call and its order stays the same, and so do the returned indices.

The same replacement is needed in every file that uses these aliases: the predictor setup, the event and relay setup, and the second copy of the CD window and DEP groups. Files I have not opened may still use v, w, q, s, n or z. The compiler will point to them once the classes are gone. Any z use becomes FlagsEditor.

For tests, the useful check is that each group produces the same editor list as before. That means the same count and order of editors, the same min and max for each range editor (0..99, 0..0x27, 0..9, 1..20, 0..12, 5..30), the same item captions and values for each list editor, and the same editor index bound to each parameter, including the shared ones. A snapshot of the editor table taken before and after the rename would catch any change in behaviour.